The main game controller has accumulated confusing names that make it hard to read and maintain. The wing power-up flag is called by a different item's name ("swing"), and the HUD firework method is misspelled. The score passed to the best-score screen is labelled as if it were the best score, and the coin-counting tween uses a typo'd temporary name. The reward for watching a video ad is a bare literal instead of coming from the game configuration. I want these cleaned up so names say what they mean and the ad reward is configurable, with no change to gameplay.

Right now MainGameController tracks its four power-ups with booleans. Three of them match their buttons (Aim, Firm, Slow), but the wing one is stored in isSelectedSwingOption, while the button is btnWing and the purchase calls craneManager.ShowWing(). Anyone searching for "wing" finds the button and the crane call but misses the flag. I'll rename it isSelectedWingOption everywhere it's used: the declaration, the refresh that sets btnWing.interactable, the purchase handler, and the reset that clears all four flags.

The HUD firework method is spelled PlayPaticleFirework. Fixing it to PlayParticleFirework means renaming the public method in HUDManager and the single call in the score callback, where it fires once when bestScore is above zero and isPlayedFirework is false. Because it's public, I'll also search the project for any other callers, including ones hooked up in scene or prefab events, before I rename it. While I'm in HUDManager, the local imgFB actually holds the Image of tfBtnPlayGuest, not the Facebook button, so it becomes imgPlayGuest. Both branches of the ENABLE_FACEBOOK_LOGIN check keep setting the sprite and calling SetNativeSize on the same component.

In HandleShowBestScore, tmpBestScore is really the score of the run that just ended (CurrentBlockQuantity - 1). It's passed next to bestScore to ShowBestScore, so the old name reads as if both arguments were best scores. currentScore says what it is. The value is still captured before EndGame() runs and closed over by the animation callback, which matters because EndGame may reset the block count. In the coin tween, tmptAddedCoin becomes addedCoin. The logic stays the same: each tick adds the rounded delta since the last tick, and OnComplete adds whatever remains, so the total added is exactly coinAdd.

The one change that isn't purely cosmetic is the video-ad reward. AddCoin(300) hard-codes the amount in the controller. I'll read it from GameConfigs.COIN_WATCH_VIDEO instead, since GameConfigs already holds flags like ENABLE_FACEBOOK_LOGIN. I considered a serialized field on the controller, but a central config constant fits how the project already handles tunables and keeps the amount out of scene data. The constant has to be defined in GameConfigs, and it should equal 300 so the player-facing reward doesn't change.

There's also a small tidy-up in the drop handler. timeScale is declared at the top as 0 and only ever assigned once, from the larger of rowScale and pointScale. I'll declare it at that assignment instead. The early zero was never read, so behaviour doesn't change.

To check this, the wing button should become non-interactable after buying wing and interactable again after the reset. Watching an ad should still credit 300 coins through the tween, ending at exactly the original total plus 300. The best-score screen should show the run's score correctly. The firework should play once on the first pass. A compile of the whole project will catch any caller still using the old HUD method name, but scene-wired references need a manual look.